The settings persistence code, like several neighbouring files, uses meaningless local names such as `num` for comparison results and dictionary lookups. That makes the comparison delegate and the duplicate-entry handling harder to follow and review. Rename these locals so each name says what the value holds. Behaviour must not change, because the output of the settings writer has to stay the same.

Two spots in this file hold a generic `num`. The first is inside the comparer passed to `OrderBy` when the code picks the resource dictionary position. It orders by `Depth` and then falls back to `a.CompareTo(b)`, and `num` is just the depth comparison. The second is in the entry loop. There `num` receives the index from `dictEntryPath2IndexAdd.TryGetValue`, and the code then uses it to downgrade the earlier `ChangeValue` in `elementactions` to `Keep`. I'll call the first one `result` and the second `index`.

I'm using `result` because the comparison methods in the other files getting the same cleanup use that name, so the naming stays consistent across the project. Both locals have tight scope and nothing else in these blocks uses those names, so the renames can't shadow anything or change what the code does. I'm deliberately not restructuring the comparer or the lookup. This is a pure rename. Existing tests on settings writing should keep passing unchanged. If any are missing, a test that repeats an entry path and checks that only the last occurrence gets the new value would pin down that behaviour.